In the responder time entry, the dispatch, arrival-at-scene and patient-contact times are saved and read back under the rescue "confirmed" event types, not under the incident milestone types. Code that tells incident events apart from other events by those milestone types probably misses these entries, so hand-entered responder times may be handled as non-incident events. Entered responder times should be stored and loaded as the standard incident dispatch, at-scene and at-patient milestones for that responder, so they are treated the same as every other incident milestone.

Today this view model works with three event types: eRescueDispatchConfirmed, eRescueArrivalConfirmed and eRescuePatientContactConfirmed. Each time setter turns the edited time into a full date-time through _incidentEntity.ParentCase. It then calls DateTimeHelper.SetDateTime with one of those types and m_responderNumber. UpdateEventTimes reads the same three types back through SelectByResponderNumber(m_responderNumber).GetEventDateTime. The IsIncidentEvent extension decides what counts as an incident event with a switch over the EVENT_TYPE_INCIDENT_* values. Its comment says a type missing from that switch is treated as a non-incident event. The eRescue* types are probably not in that list, so responder times entered here fall outside the incident milestones.

My fix is to use the milestone types directly: EVENT_TYPE_INCIDENT_DISPATCH, EVENT_TYPE_INCIDENT_AT_SCENE and EVENT_TYPE_INCIDENT_AT_PATIENT. The setters and UpdateEventTimes have to change together. If I changed only the writes, a value would be stored under one type and loaded from another, and the field would look empty after a reload. The code also suggests a second option: add the eRescue* types to the IsIncidentEvent switch. I am not taking it, because then one milestone would have two names and every consumer would have to check both. The related call-time view model is getting the same treatment. It moves off tbl_Incident_911Call onto a call-received type, and IsIncidentEvent grows a case for that type. So this is one alignment across the data entry views, not a local rename.

The rest of the flow stays as it is. SynchronizeResponderEntity still runs first, ConvertTimeToDateTime still anchors the time to the parent case, and the responder number is still passed, so each responder keeps its own events. One risk remains: cases already saved with the eRescue* types would no longer show their times in this view. That needs a look, for example whether a data migration or a load-time fallback is needed. I also need to check other places that still read or write the eRescue* types for these milestones. If they stay, the two sides would disagree.

A test should set each of the three times for a given responder number. It should then assert that the stored event has the matching EVENT_TYPE_INCIDENT_* type and that IsIncidentEvent returns true for it. It should also check the round trip: after UpdateEventTimes, each field returns the value that was set. Finally, it should set times for two different responder numbers and confirm neither overwrites the other.